Updating a folder is refused with "Folder already exists under the same parent." even when its name and owner stay the same and only its parent differs. The folder constraint check should run only when a folder's name or owner changes, not when only the parent does.

In the update path, `ownerId` is taken from `folder.CreatedBy` unless that is 0 or -1, in which case the stored `obj.OwnerId` is used. `CheckFolderConstraint` then runs if the name differs, the owner differs, or `obj.ParentId` differs from `MetaHelper.MapFolderId(folder.ParentId)`. Because of that last test, a parent-only change goes through the same check as a rename. That is the refusal we get. The parent comparison also relies on the `MapFolderId` mapping, so it may fire when the incoming id and the stored id are written differently. I have not confirmed that.

The smallest fix is to drop the parent term and keep the name and owner tests as they are. The separate refusal for moving a folder into itself or its subfolders is asserted earlier in the test and should still hold; it is worth checking that it does not go through this check. Whether a same-named sibling under the new parent is caught anywhere else still needs a look. In the tests, the `UpdateFolder` call that moves `q1b` as "Quarter 1" to parent 0 and expects that refusal no longer matches the intended behaviour, so that expectation comes out. The rename, move-into-self and system-folder assertions stay.